Play tests have to pad every scene load, whether from Level, Engine.Start or a scene-changing button, with an extra "wait 1" before scripts are ready. Loading a scene should leave its objects already started, so tests can press keys or read state immediately, as in Unity.

Right now a freshly loaded scene is probably not initialised until the first simulated frame runs, so tests insert "wait 1" after Level(6), after "button TryAgain" and after "button MainMenu" before pressing Space or Escape or reading SavedProgress. That padding is noise and hides the actual timing contract. I would rather fix it once in the engine's scene load, so that Start runs as part of loading, than keep adding waits in every test. With that in place the net test can press Space right away and still expect the net at x 0.8 with a 180 degree z rotation. The pause tests can press Escape straight after Level(3) or after TryAgain.

The catch is tests that tweak components after Engine.Start and rely on Start reading the values later. AsteroidSpawner sets up from Borders and spawnCD in its Start, so those settings have to be applied while scene 3 is being built. I would wrap the registered scene builder rather than change spawner code. The level-lock test, which jumps straight to scene 5, probably needs to start at the main menu and press LvSelect instead, so the data object exists first. Tests should check that keys and state work with no wait at all.